After a run in a rich text element is replaced, editing that run's properties makes the element sync to the model twice, and the extra subscription leaks. Each run in the list should drive exactly one sync per change, including when a run is replaced with itself.

The replace path detaches the handler from the old run and assigns Runs[index] = updatedRun. That assignment raises CollectionChanged as a Replace, and OnRunsCollectionChanged already attaches OnRunPropertyChanged to every item in NewItems. The replace method then attaches again to updatedRun, so the run ends up subscribed twice and each property change runs SyncRunsToModel and the PreviewText notification twice. I drop the manual attach and leave subscription to the collection handler alone.

Ordering matters once the collection handler is the only place that attaches. It currently attaches to NewItems before detaching OldItems. If the same instance is replaced with itself, it is subscribed and then immediately unsubscribed, ending with no handler. I detach OldItems first and then attach NewItems, so the self-replace case keeps exactly one subscription. Tests should check that changing a property once on a replaced run triggers a single sync, that a self-replaced run still syncs, and that an outgoing run no longer does.